Several MediatR handlers use an underscore prefix on local variables, for example _storageSetting, _keys and _data. That prefix normally marks private fields, so readers can mistake these locals for injected members. Local names should follow normal camelCase, and behaviour should stay exactly as it is.

In the attachment-create handler, the storage setting comes from GetStorageSettingByIdOrLocal and is held in _storageSetting. The key/IV pair from KeyGenerator.GenerateKeyAndIV is held in _keys. Both sit next to real fields such as _mapper and _storageSettingRepository, so a reader can't tell at a glance which names are injected and which are per-call. The fix is a plain rename to storageSetting and keys. The logic stays as it is: Key and IV are set from Item1 and Item2 only when EnableEncryption is true, otherwise null, and StorageSettingId is still set from the setting's Id.

The same pattern shows up in the chunk upload, chunk cleanup, workflow instance queries, the hub notification code and the validation behaviour, so I'll rename those too. Where _data is vague I'll use a descriptive name like workflowInstance. Each new name must not clash with an existing field or local. The existing handler tests should pass unchanged. If anything, they should confirm that Key and IV are null when encryption is disabled and populated when it is enabled.